The screens reached from the position entry screen KABEN220's menu have no tests. These are the cost item list KABLE220 and the goal seek KABZW215. We can't tell whether the list prices cost items correctly, or whether its export, delete and cost-type exchange touch only the marked items. We also can't tell whether goal seek adjusts the right cost item and then closes. I want these behaviours covered against a small, realistic project with priced cost types. That way a regression in pricing, in how marked rows are handled, or in the goal seek calculation fails a test.

Right now the test project B06T gets two cost types in KABKOA, labour and material, and nothing more. No sub-items or cost items are seeded, and BFAK, ML and ART are never set. BGK_AUS is not set either. That is enough for the existing tests, which only look at project-level lists. It is not enough for anything that prices cost items. The pricing code probably reads BGK_AUS and may not cope with it being empty, so I set it to 'F' on both rows in the shared fixture insert. That setting should not affect the older tests.

I need one shared setup on top of the existing ImProjekt("KABEN220") flow. After KABEN220 opens, I set the cost types to factor 1, hourly wage 30 and ART 'B'. I clear KABEKT for the project. Then I insert sub-item 1 for position 01.0010 in KABTL, plus two cost items: 2 hours of "Maurer" on cost type 1, and 80 of "Beton" material on cost type 2. I seed through plain SQL with B03Tests.Abfrage rather than typing values into the grids. That keeps the tests about KABLE220 and KABZW215, not about entry-screen editing. A second helper opens KABLE220 from the tsm_KABLE220 menu item, runs one step on the form, and closes both forms. That step catches a TargetInvocationException wrapping a Win32Exception. The log is opened in notepad.exe, which Mono cannot start, and that failure is not what I'm testing.

For the list itself, I read BEZ, EP_ and GP_ off the EKANZ grid. Maurer should come out at 60,00 unit price (2 h × 30) and Beton at 80,00. The totals should be 750,00 and 1.000,00, which implies a quantity of 12.5 on the position. The expected strings use the comma decimal format, so the test depends on the German culture the other tests presumably already run under. For F8, I mark only the second row and point the TMPDIR global at a fresh temp folder. The workbook is named after the user, which I expect to be IBS.xls here. I load it with the Infragistics Excel reader and collect the first three rows by eighteen columns. Then I assert that "Beton" is in the file and "Maurer" is not, which proves only marked rows are exported. The temp folder is deleted afterwards.

For F12, I mark the first row and confirm. Only cost item 2 with cost type 2 should remain. For the cost type exchange, I mark row 0 and open tsm_KA. I set DD_KAA to 1 and DD_KAN to 2, then click B_KA. Item 1 should move to cost type 2 while item 2 stays on 2. A small helper that lists KABEKT as "NR=KA" pairs makes both assertions short and readable.

Goal seek is the most delicate. The position starts at price 0. I press F5 three times on KABEN220, which probably moves to position 01.0010; I need to confirm that navigation against the form. Then I open KABZW215 from tsm_KABZW215. I choose "Mat. [2]" in DD_KA, set EP_SOLL to 10 and press F8. The form should close, so I record whether it is still open. In the database, KOS of the material item should rise from 80 to 90, since the factor is 1. The labour item's KOS should stay 0. Ordering by NR descending makes the expected sequence 90, 0.

Each test drives the real UI loop through l.Starte("KABPR111") and then asserts on collected values or database state. This matches the pattern the existing B06 tests use, so no new infrastructure is needed beyond these helpers in this class.